In MyPicBd2d, CorrectDir keeps the player's scale in a local named offset3, which reads like a position offset. The name hides what the code does. It should say it holds the player's local scale, to match the sibling players, with behaviour unchanged.

Today CorrectDir reads mPlayerTrans.localScale into a Vector3 called offset3. It sets x to -1 in both the tracked and untracked branches and writes the vector back. When tracked it also stores the render camera's yaw in camYOffset, and otherwise it stores 0. The value is a scale, not an offset, so the name misleads anyone who reads the flip logic. The same kind of cleanup is going into MyPicPlayer, MyPicBd and the chroma players, and there the local becomes playerScale. I'll use that name here so the CorrectDir overrides read alike.

This is a rename only. I won't merge the two branches, though both set x to -1 and only camYOffset differs. That would go beyond tidying names and make this override look different from the matching code in MyPicBd. Nothing outside the method refers to the local. A check only needs to confirm that localScale.x is still -1 after both the tracked and untracked calls, and that camYOffset is unchanged.